Every web-service client built for the MT 4.00 endpoints sets the process-wide protocol list to TLS 1.0, 1.1, 1.2, 1.3 and SSL 3.0, with no choice. Many deployments no longer want SSL 3.0 or TLS 1.0 offered at all. SSL 3.0 should be offered only when the caller asks for it through the existing `UseSSL3` setting on the web-service parameters, and TLS 1.0 should no longer be offered. All the MT 4.00 client factories should behave the same way, so the negotiated protocols depend on configuration and not on which service is called.

Each factory method in this MT 4.00 web-reference class builds a client object, `wsdlMT`. When `WSHelper.ValidDotVersion()` returns true, it assigns `ServicePointManager.SecurityProtocol` a fixed combination: Tls, Tls11, Tls12, Tls13 and Ssl3. There are eight such methods, and every one has the same hard-coded line. Because `ServicePointManager.SecurityProtocol` is a static, process-wide setting, whichever factory runs last decides the list for every later connection in the application. It is not limited to the MT calls.

The problem is that SSL 3.0 and TLS 1.0 are always offered, whatever the caller configured. The parameter object `wsParams` already carries a `UseSSL3` flag, but these methods ignore it. So a user who turns it off still gets SSL 3.0 in the list, and nobody can drop TLS 1.0. What I want is for SSL 3.0 to follow the flag and for TLS 1.0 to go away, with 1.1, 1.2 and 1.3 staying.

The simplest expression is to keep the single assignment per method and make the Ssl3 bit conditional. If `wsParams.UseSSL3` is true, the expression gives `SecurityProtocolType.Ssl3`. Otherwise it gives the enum value cast from zero, which adds no bit when ORed. Then I OR in Tls12, Tls11 and Tls13 and leave out Tls entirely. I could pull this into a shared helper in `WSHelper` and call it from all eight places. That would remove the duplication, but it reaches beyond this file. For now I prefer to keep the edit local and uniform, applying the same expression to every method so none of them is left behind with the old list. I can factor it out later if the other states' classes need the same treatment.

Some edge cases need a look. Zero in `SecurityProtocolType` is `SystemDefault` on newer frameworks. Here it only serves as the identity for the OR and is never assigned alone, because the TLS 1.1, 1.2 and 1.3 bits are always present. `Tls13` has to exist in the targeted framework. It was already referenced, so nothing changes there. Some runtimes may reject Ssl3 when it is assigned, and I should check how that behaves when a user enables `UseSSL3`. With the flag off, we no longer request Ssl3 at all, which probably removes that concern for the default path. I also need to confirm that `wsParams` is in scope in each method and that `UseSSL3` defaults to false, so that existing users stop getting SSL 3.0 unless they opt in. Dropping TLS 1.0 could break an endpoint that only speaks 1.0, but that is the intended outcome.

Nothing else in this file needs to change. The surrounding `ValidDotVersion` guard and the return of `wsdlMT` stay as they are. Other states' web-reference classes probably contain the same hard-coded line. They are outside this change, but they would still overwrite the global setting if they run later in the same process. That is worth a follow-up review.

A test should call each of the eight factories twice, once with `UseSSL3` true and once with false, and read `ServicePointManager.SecurityProtocol` afterwards. With the flag off, Ssl3 must be clear. With it on, Ssl3 must be set. In both cases Tls must be clear and Tls11, Tls12 and Tls13 must be set. Because the property is global, the test must save and restore it around each case so the cases do not affect each other. It only applies when `ValidDotVersion` returns true.